This view model leaks after it is disposed. Its language-change subscription keeps it alive and keeps firing, and disposal tears down the data refresh service without stopping it properly or releasing the window model. The "set clock" button also stays visible right after the clock is set, because tiny sub-second differences count as a mismatch. Disposal should release everything the view model holds. The button should only appear when the device clock and the local clock really disagree by a second or more.

Right now the constructor attaches an anonymous lambda to Tx.DictionaryChanged to re-raise TimestampDisplayString. Nothing ever detaches it, and it cannot be detached because no reference is kept. Tx is static, so every instance stays reachable and keeps reacting to language switches after disposal. I'll keep the lambda in a readonly EventHandler field, assign it inline during subscription, and unsubscribe it in Dispose(bool) under the disposing branch. The other view models that subscribe to Tx.DictionaryChanged need the same treatment in their close or dispose paths.

For the refresh service, Dispose currently calls only DataRefreshService?.Dispose(). StopDataRefreshService already exists and stops the service and disposes it together with the window model, so Dispose should call that instead of repeating part of the work. I still need to check that StopDataRefreshService handles a service that was never started or is null, since Dispose can run in that state. The _isDisposed guard keeps repeated calls harmless. The doc comment on Dispose needs updating so it no longer says the window model isn't disposed here.

For the clock button, the property compares Timestamp.Value != LocalTimestamp exactly. The device clock only has whole seconds, so a fractional remainder almost always shows up and the button almost never hides. I'll compare the absolute difference in seconds against 1, using >= so that exactly one second still shows the button. Abs covers either clock being ahead, and a null Timestamp still returns false.

Tests should cover several cases. Differences of 0.4 s and −0.9 s hide the button. Differences of 1 s and −1.5 s show it. After Dispose, raising DictionaryChanged no longer raises PropertyChanged for TimestampDisplayString.